In the OTA work queue, one action that throws before Stop ends the whole worker, and every action still queued is silently never run. A failing action should be logged and the worker should carry on with the next queued action. Separately, draining the queue on Stop should not block or race.

Today the worker loop catches any exception. If this.exit is set, it logs a debug message about cancellation. Otherwise it rethrows, which ends the worker thread, and everything left in actionQueue is stranded. One faulty action, for example a failed GNP event handler, therefore stops all later OTA work. I want to keep the exit branch as it is. In the non-exit branch I'll bind the exception and log it with LogError through this.logger instead of rethrowing, then let the loop fetch the next action. I'll also update the comment, which currently promises the rethrow.

In Stop, the drain checks Count and then calls Take. If the worker grabs the last item in between, Take can block. Looping on TryTake(out _) until it returns false drains the queue without blocking. Tests should pin down that an action queued after a throwing one still runs, that the error is logged, and that Stop returns promptly while the worker is competing for the last item.